When publishing a site, if any page fails while its structure is being applied, the save loop never finishes. It keeps polling until someone cancels. A failed page should count as done so the save can complete instead of hanging.

The while loop in MagicSiteControl runs as long as activeSaveStep is above zero. Each page that is published or found missing lowers the counter by one. When ApplyStructure throws, the catch block only logs the error and the exception. The counter is left alone, and because the comment says the page is never requeued, nothing will ever lower it for that page. The loop then polls until the cancellation token fires, which for a user looks like a hung save. I'll decrement activeSaveStep inside that catch, next to the two log calls. The PageProcessed release just after it already runs whether the apply succeeded or failed, so success or failure stays reported through SuccessfullyProcessed and not through the counter.

I'll also rewrite the loop's comment so it says failures count too. I still need to check whether the counter is touched from several threads. If it is, a plain decrement could race with the others, and an Interlocked decrement would be safer. A test should make ApplyStructure throw for one page and assert that the loop exits without cancellation.